The classification workbook now states each system's function in cell B4 as contact, facility, space, element or dropdown. The Revit service that collects elements to classify still uses the older function names: Undefined, Project and Family. It should follow the new vocabulary. A facility system should write to Project Information, and the family-document checks should accept element systems. An unreadable function should still be reported as an internal error, so that Revit classification keeps working with the new workbooks.

In this Revit service, the two element-collection switches branch on SystemFunctions. Undefined adds CMResources.Warning_InternalError and returns. Project adds doc.ProjectInformation to elementList. Two other methods reject any system whose Function is not Family, using Warning_IncorrectSystemTypeFamily. The second of these methods also throws if the document is not a family document. The SystemFunctions enum is being redefined around the B4 values as Invalid, Contact, Facility, Space, Element and DropdownOnly. The old members go away, so this file stops compiling and its meaning needs remapping.

The mapping is direct. Undefined becomes Invalid, which is what the sheet parser returns for an unrecognised B4 value, so the internal-error warning still fires. Project becomes Facility and still targets ProjectInformation. Family becomes Element, matching the view model, which now enables only Element groups in the Family editor. I keep the existing messages and behaviour and swap only the enum members. I am not adding a fallback for old names, because the parser never produces them. The warning text formats through GetDisplayFunction, so a rejected Facility system shows as "Facility" and a Space system shows as "Spaces". Other switch branches elsewhere in this file probably need a look for removed members such as Default or Product. A test should check that a Facility system resolves to ProjectInformation, that Invalid yields the internal-error warning, and that a non-Element system in the family path gets the incorrect-type warning.